Every time a sound plays, the previous MediaPlayer is only stopped before a new one is created, so the old players keep their native resources. After many sounds the app can run out of audio resources or leak memory. Each old player should be freed before it is replaced.

StartPlayer in AudioManager checks whether the static player is non-null and calls Stop on it. It then overwrites the field with a fresh MediaPlayer.Create for the given resource id. The player is created even when sound is off, so this happens on every call. Stop does not free the native decoder and audio session behind a MediaPlayer, and dropping the managed reference leaves them until finalization, if it happens at all. Repeated calls therefore pile up native players.

The fix is to call Release right after Stop, before the field is reassigned. I could reuse one player with Reset and SetDataSource, but Create with a resource id is simpler and keeps the current behavior. I'll keep the existing Stop-then-create order and update the doc comment to say the old player is released. Stop on a player that is already stopped or finished is probably harmless. Other places that touch the player, such as pause or stop on activity lifecycle, still need a check that they don't use it after release. A test should call StartPlayer many times in a row and confirm that sounds keep playing and the previous instance ends up released.